In the HA_11_38_0301_7x2B device model containers, several parameter fields are declared but never get a data object. Examples are the CO_..._2 simulation, trim, input selector, power-on and operating mode entries. Other parameters name these fields in their refresh and dependency lists, so when such a parameter changes, the entries it points at are empty instead of live parameters with their attributes. Each of these parameters should exist with its own attribute set as soon as the container exists, so that refresh and dependency handling reach real objects.

Right now the container declares CO_SimulationValue_2, CO_TrimValueLo_2, CO_TrimValueHi_2, CO_InputSelector_2, CO_PowerOnMode_2 and CO_OperatingMode_2 as bare public fields with no initializer, so each starts out null. The doc comments describe how they are tied together. CO_SimulationValue_2 is refreshed together with the trim values when CO_AdjustMode_2 changes, and CO_Input04mA_2 is refreshed whenever CO_InputSelector_2 changes. Those links go by field name. Any lookup that resolves a name to one of these fields gets null, and the attribute provider that should describe each parameter is never attached.

My fix is to give each affected field an inline initializer. It creates the matching data object type (EDDFloatDataObject or EDDEnumerated16DataObject) and passes in a DataObjectBase.AttributesProvider built from the field's own attributes method, such as CO_TrimValueHi_2_Attrs. Because these are field initializers, those _Attrs members are probably static. I still need to check that each one exists with the delegate's signature, otherwise this will not compile. I could instead assign the fields in a constructor. I prefer keeping each object next to its declaration, because the refresh comments sit there and a missing initializer is easy to spot. The same pattern is going into the display, totalizer and pulse/frequency/state containers.

Not every field gets an object. One entry is documented as carrying no attribute method of its own in this container, and CO_Input04mA_2 also stays a bare declaration. Whether those are filled elsewhere still needs a look, because a dependency that names them would still hit null. Field names must keep matching the strings used in dependency lists exactly. A test should construct the container and check that each initialized field is non-null, has the expected data object type, and carries the attributes from its own provider. It should also check that changing CO_AdjustMode_2 or CO_InputSelector_2 reaches the refreshed parameters without a null reference.